Tests that click Cancel on the wait form do not handle the mouse pointer consistently. The add-in test moves the pointer over the form by hand and puts it back only if it reaches the end. The other client tests that click Cancel do not move it at all. The wait form handles input only while the pointer is over it, so these tests can be flaky. The pointer should also always be restored afterwards.

Right now the add-in test saves Cursor.Position, moves the pointer to the centre of TMWaitForm, clicks cancelButton, and waits on `asked`. It only puts the pointer back after the `Assert.True(asked.Wait(10000))` line. If that assert throws, the pointer stays over wherever the wait form was, and every later test starts from that leftover position. Two other client tests also click the wait form's Cancel, but they never move the pointer. Because a wait form reacts to input only when the pointer is over it, as it is when a person clicks, those tests depend on where the pointer happens to be.

I would move the pointer logic into one disposable helper in ClientKernel. It records the old position, moves the pointer to the form's centre, and restores the old position when disposed. Each test then takes it with `using var` after finding the wait form and before clicking Cancel, so the pointer comes back on failure too. Copying the try/finally into three places would work, but it would make these tests harder to keep consistent. A test should check that each Cancel path is answered with the pointer over the form, and that the pointer returns to where it started once the test is done.